The project's Unity scripts generate compiler warnings about local variables that are assigned but never used, mostly from Instantiate results captured with an "as GameObject" cast. They also contain a redundant ".gameObject" on values that are already GameObjects. The code should build without these warnings and read more plainly, with gameplay behaving exactly as before.

In ContinueC, when SettingsC.music is true, the gameMusic prefab is instantiated into a local called gm, and gm is never read afterward. That is the unused-variable warning. Later, every object tagged "Indestructible" is destroyed through indestructibles[i].gameObject. FindGameObjectsWithTag already returns GameObjects, so the .gameObject step does nothing. The same throwaway-local pattern appears in HitMultiBallC, ObjectDestroyerC, Level01, Level02, BallRemoverC, SettingsC, LevelsC and Career, so I'm cleaning them all together.

I'm dropping the local and the cast entirely instead of discarding into "_". Instantiate's side effect is the whole point, and the bare call reads clearly. Nothing about what gets spawned, where, or under which condition should change. That includes the existing quirks: the duplicate level instances in Level01, and no prefab spawning past level 20 in LevelsC. There's no new logic to test. The checks are that the warnings are gone and that music, balls, levels and the indestructible cleanup still behave the same in play.